The event plumbing in the proxy listener class and in ProxyUdpClient is hard to read. The private backing fields behind OnException, OnIncoming and OnReceived have one-letter names (d, f, g, h), and the accessors combine and remove delegates by hand with explicit casts. I want this cleaned up into ordinary, readable C# while the public events and the way handlers are raised keep working exactly as they do now.

Right now each public event (OnException and OnIncoming on the listener, OnException and OnReceived on ProxyUdpClient) has a private event field with a meaningless single-letter name. Its custom add and remove accessors carry MethodImplOptions.Synchronized and call Delegate.Combine or Delegate.Remove with a cast back to the handler type. The internal raisers (Incoming, Received, ExceptionRaised) check the field for null and invoke it. Functionally this is fine, but the names say nothing and the casts are noise.

I'll rename the backing fields to onException, onIncoming and onReceived. Inside the accessors I'll use += and -=, which do the same combine and remove as the explicit calls. I'm keeping the Synchronized attribute and the custom accessors rather than collapsing them into plain field-like events, so locking behavior doesn't shift. The null-check-then-invoke shape in the raisers stays as it is, and the renamed fields just replace the old ones there. Both classes get the same treatment for consistency. Any other references to the old field names elsewhere in the project still need a look. A test should subscribe, unsubscribe and raise each event, checking that handlers fire once and that nothing happens with no subscribers.